In the service that builds the INA-CBG case list queries, the local flag meaning "no filters were given, so only show cases whose intake date is today" is named `waktuCasubnyaHariIni`. "Casub" looks like a typo and does not read as Indonesian ("kasus" is the word for case). That makes the intent harder to follow for anyone maintaining the filtering logic. The wanted outcome is a correctly spelled, readable name in both list methods that use it, with no change to query behaviour or results.

Two methods use the same pattern, `GetListInacbg` and a second list method that also filters on `doctorId`. Each declares the boolean `waktuCasubnyaHariIni`. It is set to true when every filter argument is null or empty, and later checked to append " and C.[Intake Date] between @tanggalAwal and @tanggalAkhir " with today's date formatted as yyyy-MM-dd. In the second method the same branch also switches the query from `select top 5000` to `select top 1000`. The name is the only problem. "Casub" is probably a misspelling of "kasus", so the flag reads oddly next to the rest of the Indonesian naming.

I'll rename it to `waktuKasusnyaHariIni` everywhere it appears, both declarations, both assignments and both `if` checks. It is a local variable in each method, so nothing outside these methods can depend on it and no callers change. I'm keeping the Indonesian wording so the name matches `tanggalAwal`, `noPasien` and the other parameters. I'm not pulling the duplicated "all filters empty" check into a shared helper. The two conditions differ (`statusGrouper` in one, `doctorId` in the other), and merging them would mean a behavioural refactor rather than a naming fix. In the same spirit, a similar cleanup elsewhere renames a `request` variable holding the result of `InacbgRequest` to `response`.

Since this is a pure rename, the generated SQL, the parameters and the row limits stay exactly the same. A useful regression check calls each list method with every filter empty. It should confirm the intake-date clause and today's date parameters are still added, and for the second method that the 1000-row limit still applies. With any filter supplied, the today-only clause should be absent.